Scheduled jobs that belong to a master job are never picked up on the scheduling tick. They stay in Scheduled status and do not run. The tick's list of due items needs to include the items a master job lists, so that plans made of grouped jobs actually execute.

Right now GetAllIndividualScheduledItemsAsync reads every ScheduleMasterItem. It collects their ScheduledItemsIds into a HashSet and then drops any scheduled item whose Id is in that set. The tick reads this method, so an item saved with IsRunByMasterJob and referenced by a master job never shows up as due. Nothing else probably starts those items, so they sit in Scheduled status. I could keep the filter and make the tick query masters separately. The simpler fix is to have the method return GetAllScheduledItemsAsync(status) directly. It is no longer async, and it stops reading the master file.

Several screens create master and child items as InProgress or Running. Those need to change to Scheduled so the status filter sees them. A test should save one item with IsRunByMasterJob, save a master listing its Id, and assert that the Scheduled list holds exactly that Id. I still need to check that callers don't now run a grouped item twice through some master-job path.